Retire the Tracking menu's "Account Report". It is supposed to show money in and out of each account over the tracking history. Users should no longer be offered it from the Tracking menu. The other tracking reports and the export entries should keep working as they do now. The account-level view of money flow is left to the views that remain.

Today the form builds the Tracking menu by calling AddReport. Those calls register Income & Expenses, Budget vs History, Arrears and Account Report. AccountReport goes through PreviewReport. It takes the history range from Utils.GetHistoryDateRange, gets titles for "All Accounts", and calls Reporting.AccountReport with EDataType.Actual and a long run of boolean flags. I am dropping the report as a whole. That means removing both the AccountReport method and its AddReport line, so nothing is left pointing at it. Hiding only the menu item would leave dead code behind.

Reporting.AccountReport itself may still be used elsewhere, so I need to check its other callers before deciding whether it can go too. The test AccountReportTotalsMoneyInAndOut asserts on the report's TOTAL row, and it has to be deleted along with the report. For coverage of the account-wide net, a test can open the Cash Flow View with All Accounts and click a cell in the current period that holds a payment made today. It should then check that the status text ends with the same net as the grid's Income − Expenses row. A separate change makes CalcActualTotals count no payments for OneOff, as it already does for Forecast. That probably bears on this net and still needs a look.